Several gameplay and GUI scripts use single-letter parameter names such as `b` and `a` for booleans and lists. In MrBoo especially, the same `b` means "make Mr. Boo appear" in one method and "the player has died" in another, so readers have to trace callers to learn what a true value does. The parameters in these scripts should carry names that say what they control, so the code reads on its own and is easier to maintain. Behaviour, method names and public signatures other than parameter names should stay exactly as they are.

In MrBoo, `OnEnable_MrBoo(bool b)` returns early when the request matches `IsActive`. Otherwise it sets `IsActive`, stops the `MrBooAppears` coroutine by name and restarts it with the same flag. The coroutine activates `MrBoo_Object` when true, tweens local Z to -2.125 or -5, waits, and later either advances toward -3 or deactivates the object. `OnPlayerMeetsMrBoo(bool b)` means something quite different: it stores the value in `IsPlayerDead`, sets the animator's "PlayerIsDead" bool, and either moves Mr. Boo to -1 or calls `ResetMrBoo`. Using one letter for both meanings is the real source of confusion.

I will rename by meaning, not to a single shared name. The appearance flag becomes `enable`, and the death flag becomes `playerIsDead`, which matches the animator parameter it feeds. I apply the same treatment to the sibling scripts. `SpecialSection.EnableObjects` and `BonusGUIManager.EnablesColoredVeil` take `enable`. `TutoTrigger.SetMoveStop` takes `moveStop`, since that is the field it assigns. `BonusRunGUIManager.Shuffle` takes `list`. Method names stay the same even where they are awkward, like `EnablesColoredVeil`, because callers and any inspector or event bindings probably refer to them. One thing I have to watch is that `StartCoroutine("MrBooAppears", enable)` passes its argument by position, so the parameter name does not matter to the string-based call. The coroutine string itself must stay as it is.

There is no logic change. Every use of the old name in each method body must be replaced, including the nested `enable && IsActive && !IsPlayerDead` check and the later `SetActive` calls. A compile plus a quick play-through should confirm that Mr. Boo appears, retreats and reacts to player death as before. A test should check that toggling `OnEnable_MrBoo` with the current `IsActive` state does nothing, and that `OnPlayerMeetsMrBoo(false)` still resets him.